The NREvents classes OnInitialize, OnParametersChanged and OnReady each carry a private constructor that takes only an ObjectKey and skips both the write lock and OnAfterInit. Nothing should build these events that way any more, and keeping an uninitialized, unlocked creation path around invites misuse. Every instance should be created through the normal parent-and-key path, with loading and merging still working.

Today each of these three event classes has two ways to be built. One takes a parent and a key, enters the write lock and runs the usual setup. The other takes only the key, passes it to the base and does nothing else; its own comment says it skips locking and OnAfterInit. Because it is private, it can only be reached from inside the class, which probably means a nested Kind's loader or merge factory. Related kinds such as Flows.OnActivityOpen and Variables.ActivityOutput are dropping their CreateInstanceFromLoader and CreateInstanceOnMerge overrides in the same effort, so these key-only constructors should have no callers left. I would rather delete them than keep dead constructors that return half-initialized objects.

Before deleting, I still need to confirm that nothing in these classes, including any partial parts or the nested Kind, still calls the key-only form. I also need to check for reflection-based creation that looks for a non-public ObjectKey constructor, because the compiler won't flag that kind of break. The parent-and-key constructors stay as they are. A test should load and merge a model that contains OnInitialize, OnParametersChanged and OnReady events, and check that each one comes back with its key preserved and fully initialized.